The feature selection node and the in-database feature selection node each have their own copy of the logic behind the "select count variable" command. Both copies check the input source, load the spreadsheet structure, open the count-variable selection dialog and store the result. The two copies are already drifting apart in naming and error handling style. Any fix to one has to be repeated by hand in the other. The duplication should go, and both nodes should keep behaving as they do now.

Today SelectCountVariableCommandMethod takes the FeatureSelectionSpec out of the ViewModelEventArgs. It returns early when GetInputDataSourceCount is zero or less. It shows UnableToGetSpreadsheetStructure when GetInputDatasetStructure2 fails or returns null. It then opens VarSelDialog1 with the count-variable title and label resources, and writes FifthVariableString back only when the dialog returns true and the value is not null. The InDB node repeats the same steps almost line for line against InDBFeatureSelectionSpecifications. Only local names and the way it calls ShowErrorMessage and FindParent differ.

I plan to lift this into one protected method, SelectCountVariable(sender, parameters), on the shared base model. Both nodes can already reach ThisNodePtr, FLAGFOR_VARIABLE_DIALOG and the helpers there. It will take the common DataMiningAnalysis.Specifications type rather than either concrete spec. I am assuming both spec classes derive from it and expose FifthVariableString; I still need to confirm that. Each command method then just casts e.Parameters to its own view model and passes .Specifications along. I prefer this over a shared static helper because the logic depends on instance state, mainly ThisNodePtr. Making each node override a virtual hook would keep the same duplication.

The edge cases have to survive unchanged. No input source means a silent return. A failed structure load means the error message. A cancelled dialog or a null result keeps the previous count variable. The unused newDataSource out value stays as it is. Tests should cover, for both node types, that confirming the dialog updates FifthVariableString, and that cancelling or a null result leaves it as it was.